When attachments are loaded into the attachments grid, each entry's details (select checkbox, icon, name, mail subject, extension, size and the ID objects) are sometimes written into the wrong row, or filling the grid fails with an error. This shows up when the grid's row numbering and the counter used to fill it do not line up. Every attachment that gets a new row should have its own details written into that same row, so the grid lists each attachment correctly whatever was in the grid before and whichever attachments were skipped.

Right now the loop appends an empty row with `sysDGV.Rows.Add()` and throws away the return value. It then writes every cell through `sysDGV.Rows[index]`. `index` is defined outside this block, probably as a loop or item counter. The cells it fills are SELECT_ALL, ATTACHMENT_ICON, ATTACHMENT_NAME, MAIL_SUBJECT, EXTENSION, SOURCE_FILE_NAME, ATTACHMENT_SIZE, Mail_ID_CLASS_OBJECT and ATTACHMENT_ID_CLASS_OBJECT. All of it assumes that `index` equals the position of the row that was just appended.

That assumption breaks easily. If the grid already holds rows when this code runs, `index` points at an older row. The same happens if an earlier attachment fell into the `catch` or was skipped, or if `index` counts something other than rows added. In that case the older row gets overwritten, while the new row stays blank apart from its defaults. If `index` runs past the end of the grid, the indexer throws. The `catch (Exception exception)` then swallows it, so that attachment silently never appears. The row index the grid actually assigned is the only dependable one, and `Rows.Add()` already returns it.

So I plan to capture that return value in a local `rowIndex` and use it for every cell assignment in this block. I considered `sysDGV.Rows.Count - 1`, but that is off by one when the grid shows the placeholder row for user-added rows, because new rows are inserted before that placeholder. I also considered `Rows.Add(params object[])` with all the values at once. That would tie the code to the column order, whereas the current code addresses cells by the named constants in `MessageClass.constants.AttachmentsDTCols`. Keeping the per-cell assignments by name and changing only where the index comes from keeps the change small.

The cell values and how they are computed stay the same. The size is still `fileSize / 0x400`, with a floor of 1 when that is zero. The icon is still converted only when `categoryIconImage` is non-null. `attachment = null` and the exception handling are untouched. I also leave `index` itself alone, because it may be used elsewhere in the method; whether it is still needed is something to check separately. One remaining edge case: if a cell assignment throws after `Add()` has succeeded, a partly filled row stays in the grid. That behaviour existed before this change too.

A test should fill a grid that already contains rows, and also one with the add-new-row placeholder enabled, then load several attachments. It should check that each new row's name, extension, size and ID objects match its own attachment, and that none of the earlier rows changed. A second case should make one attachment fail partway through the list and confirm that the later attachments still land in their own rows without errors.